When the mail sender controller handles a list view, it subscribes to that view's ControlsCreated event with an anonymous lambda and never unsubscribes. Deactivating the controller leaves the handler attached to the view. That leaks the subscription and lets the grid memo-editor setup run after the controller is gone. The subscription should end when the controller deactivates.

Right now, OnActivated casts View to ListView when it handles a list view and attaches an inline lambda to list.ControlsCreated. The lambda checks whether list.Control is a GridControl, then builds a RepositoryItemMemoEdit for the focused GridView. OnDeactivated only calls base.OnDeactivated, and its comment even asks for unsubscription. Because the lambda is never stored, nothing can remove it later. If the controller is activated for the same view more than once, the handlers pile up.

I'll keep the lambda's body unchanged but assign it to a field, controlsCreatedHandler, subscribe with that field, and remove it in OnDeactivated through View.ControlsCreated -= controlsCreatedHandler before calling base. The lambda still captures the local list, which is fine. In OnDeactivated I unsubscribe from View rather than the cast variable. That works because ControlsCreated probably lives on the View base type. When the view wasn't a list view, the field is null, and removing a null delegate does nothing. A test should activate and deactivate the controller on a list view, then raise ControlsCreated and confirm that no memo editor gets set up afterwards.